The super-attack button handler looks up the player's controller component twice: once to trigger the attack and again to read the ship's reload time for the cooldown. It should fetch the controller once and reuse it, for clarity and to avoid a redundant lookup.

Today, when the handler finds the object tagged "Player", it calls player.transform.GetComponent<PlayerController>() to invoke SuperAttack. It then calls player.GetComponent<PlayerController>() a second time to read SuperReloadTime and pass it to ChargeSuperAttack on the SuperButton's SuperAttackController. Both calls resolve to the same component on the same GameObject. The second is redundant work, and the two calls are written differently (one goes through transform), which makes the code harder to read.

I'll store the component in a local playerController and use it for both the attack and the reload time. Behaviour should not change. The null check on player still guards both uses, and the cooldown still happens only when a player exists. A missing PlayerController would still throw, as it does now, so I'm not adding a guard. A test only needs to confirm that pressing the button triggers SuperAttack and starts the cooldown with the player's SuperReloadTime.